There is no test that covers what happens when the welsatec licence is validated without its lic.xml file. We need one that shows the user is asked only once whether the trial may be registered on the activation server, even when validation runs a second time. It should also show that answering "No" leaves the product with no licence. Without it, a repeated prompt or a stray licence could come back unnoticed.

Validation happens in the private shared LicManager.LicenseValidationThread, which the program runs on its own thread. A modal question on that thread cannot be reached from a test. So I call the method through reflection on the test's thread, passing the welsatec item and False, and let Editor.Answer catch the message box there. For the first call I arm an answer that records the box's text through Editor.Shown and clicks "No". Then I call validation again with another answer armed, to check that no second question comes. I then assert that exactly one question was recorded, with the exact title and wording, and that LicenseItems(welsatec).LicenseState is lsNoLicense.

The second call is the awkward part. Editor.Answer is a Sub that starts a 100 ms timer, and that timer only stops itself once a modal box opens. If no box appears, which is the expected outcome, the timer keeps polling after the test ends. It could then answer a box in a later test. So I change Answer into a Function that returns the timer as an IDisposable, and disposing it takes the pending answer back. The second call sits in a Using block for that reason. The first answer needs no Using, because it fires and disposes itself. Existing callers that ignore the return value should still compile, but that is worth confirming.